The registry lookup under the uninstall key misbehaves. It asks for write access to HKLM subkeys, which can fail when the process is not elevated. It also reports success even when no matching entry is found. On top of that, parameters set without an encryption flag leave the encrypted state unset. Callers need correct, read-only behaviour.

Right now the lookup opens Registry.LocalMachine with REG_UNINSTALL and each subkey under it with the writable flag set to true, even though the code only reads values. Opening HKLM keys for writing probably throws for non-elevated users. The bare catch then swallows that, so the lookup fails for no good reason. Passing false is enough, since nothing is written. The method also ends by returning true whether or not an entry matched, so the bFound flag it tracks is never used and callers can't tell a hit from a miss. Returning bFound fixes that.

Separately, the four-argument setter assigns server, database, user and password but never touches m_strEncrypted. GetParam can then hand back a stale or null value. Setting it to NONE_ENCRYPT makes the unencrypted default explicit. I should check whether callers relied on the old always-true return. Tests should cover a missing entry returning false, a present entry returning true without elevation, and GetParam reporting NONE_ENCRYPT after the four-argument call.